Leaving the friend screen and coming back to it is broken. After the friend screen's return button leads back to the main screen, reopening the friend screen (from the top bar or from the main window's own friend button) does not list the player's friends again. The main screen's center tips may also be missing after that return. Players should be able to open the friend screen any number of times and see their friends each time, and the main screen should come back whole, center tips included.

Today the friend scene's return in WCGGGUIAddSceneFriend hides WCGGGUIWndFriend, WCGGGUIWndFriendList and WCGGGUIWndAddFriend and then calls the delegate, but it never quits the scene. So the friend windows stay loaded. On the next show, WCGGGUIWndFriend calls setSelectTab with the FRIEND tab, and its own comment says that selecting an already-selected tab does nothing. The friend list page is therefore not shown again, which is why a second visit comes up empty. The friend scene probably also stays live in other ways, so other flows that look up a player may still be routed to the friend screen's player window. The guild test should check that a member look-up after a friend visit opens the guild member detail and not WCGGGUIWndPlayerDetails.

The fix is to have the return call quitScene() so the windows are discarded and the next opening selects the tab anew. I am not taking the other route the code suggests, which is to force the tab reselection inside the window. Quitting the scene handles the stale state as a whole. But _onQuitScene currently calls WCGGGUIFriendWndMgr.instance.discardAllObj(), and that manager also holds the center tips. The main scene needs those tips, because the friend scene is shown over it. Once quitting actually happens on return, that call would tear the tips down. So _onQuitScene has to discard only the three friend windows. I also want to update the comment in WCGGGUIWndFriend to say why the tab gets selected fresh.

In FriendTests, after the return, I will assert that "center_tips" is among the main screen's shown windows. Then I will loop over both entry points, the top bar's btnFriend and WCGGGUIWndMain's btnFriend. Each time the friend list must show with 3 items, and its return must lead back to the main screen with the friend window hidden. I will also extend the summary to cover the reopened screen.